The shared library namespaces were renamed from emsChartsWindows to evteZaWindows, so the installer and the data-access code no longer compile against them. Every consumer needs to reference the new namespace names so the solution builds and logging and SQLite access keep working.

The installation class imports emsChartsWindows.Common.Logger, emsChartsWindows.Database and emsChartsWindows.Framework.Data.Sqlite. It also builds its static _installLogger through the fully qualified emsChartsWindows.Common.Logger.LogManager.GetLogger(LogType.InstallationLog). Those namespaces now live under evteZaWindows, so both the using directives and that qualified call fail to resolve. The full qualification is there on purpose: it keeps the call apart from log4net's own LogManager, since log4net is also imported. I keep it qualified and only change the root. Shortening it to plain LogManager would probably be ambiguous with log4net in scope.

The same rename has to reach the data-access files that import the Sqlite namespace, and likely other consumers too. I will search the whole solution for any leftover emsChartsWindows text, including strings and config. A build is the main check here. After it, a quick run that writes to the installation log confirms the logger still resolves to the right LogType.